Backup records (Respaldo) cannot be reliably removed or added. Removing one fails because the delete statement is not accepted by the database, and adding one fails on the insert step after the new ID is read. Both operations should complete without database errors.

In Remove, the query is built as "DELETE TBL_RESPALDO WHERE PKID = ...". Some SQL dialects accept DELETE without FROM, but the database behind CvSecurity.Database.MiConsultorio probably does not, so the statement fails. Writing the standard "DELETE FROM TBL_RESPALDO" form works across engines and is the smallest fix. Parameterizing the Id would be a larger change that this bug does not need, since the value is an integer from the entity.

In the add path, a data reader reads the "ID" value inside if (dr.Read()), and then an INSERT INTO TBL_RESPALDO is formatted and executed while that reader is still open. Many providers refuse a second command on a connection with an open reader. I'll close dr right after copying the id into a local. I still need to check whether later code touches dr. A second Close is usually harmless, but any further Read would break. A test should delete an existing backup row and confirm it is gone. It should also run the add flow end to end and confirm the new PKID is inserted without an exception.